This test site strips its web configuration exactly as the security tests' site does: role manager off, only BXSecurityHttpModule and BXAuthentication kept, and every .aspx request sent to an echo handler. The two copies can drift apart. There should be one definition of this setup that both sites use.

Right now this Configure sets enabled="false" on the roleManager element. It removes every httpModules/add entry except BXSecurityHttpModule and BXAuthentication. It then replaces the httpHandlers content with a single verb="*" entry for *.aspx, pointing at EchoHandler by full name and assembly name. SecurityTests.Site's Configure has the same lines.

I'll move that body into an internal static method on SecurityTests.Site and have both Configure overrides call it. The method takes the handler Type as a parameter, so the handler mapping is built from that type and is no longer hard-wired to EchoHandler. I could make this class derive from Site instead, but that would probably bring in more of Site than this fixture wants. A static helper shares only the configuration step.

One thing to check: the EchoHandler named here should resolve to the same type Site uses, or at least be the one I mean to pass. The existing tests should pin down that the resulting config is unchanged. That means role manager disabled, only the two modules left, and one *.aspx handler naming the given type.